The test that checks opening a stored section on this host covers only one section and asserts only a 500 status. A PDF section fails differently, because the bundled viewer breaks on a Unix path. Both failure kinds should be pinned down, so that each section's failure stays understood and a change in either is noticed.

Right now OpeningAStoredSectionFailsOnThisHost is a single Fact. It requests /Home/OpenDocument with docId=1 and sectionNumber=1 and checks only that the WebException carries InternalServerError. That tells me nothing about why the request failed. Any 500 would pass, including one from an unrelated regression. Section 1 fails because Mono 6.8's ShellExecuteEx returns "Access denied", which surfaces as a Win32Exception. Section 2 is a PDF, and it fails another way: the bundled viewer does Windows path arithmetic on a Unix path and throws ArgumentOutOfRangeException.

I'll turn the test into a Theory with two InlineData rows, each pairing a section number with the exception name I expect. The URL gets built from the section number. I'll read the error response body and assert that it contains the exception name, which assumes the 500 page includes the exception type, and that probably needs a quick check. The comment above the test also needs to say why the PDF case differs. Nothing else has to change.